The VibroDAQ module class is hard to read in a few places. The constructor stores the assembly name in a local with an unclear name, `dmvA`, and the two factory methods put new objects into temporary variables only to return them on the next line. Tidy this up so the intent is obvious, without changing behaviour.

Right now the `VibroDAQModule` constructor gets the component assembly name for `Coordinator` via `Helpers.RetrieveComponentAssemblyName`. It keeps the result in `dmvA` and then fills `DeviceModuleName`, `DeviceModuleVersion` and `DeviceModuleVersionLong` from it. I can't tell what `dmvA` stands for, so I'm renaming it to `assemblyName`. That says what the value is, and each helper call then reads naturally. `GetHardware` and `GetDeviceCoordinator` each build their object, assign it to `hardware` or `coordinator`, and return it straight away. The temporary adds nothing, so I'll return the `new` expression directly.

This is purely cosmetic. The calls, their arguments and the constructed types stay the same, so nothing else has to change. The local rename can't reach callers, and the public members keep their signatures. I'm not touching `Initialize` or other members. If there are existing tests of the module's name and version properties or of the factory methods, they should still pass unchanged. That is all I'd check, since a refactor like this needs no new test.